The database password for the Access files is written as a string literal at every call that opens a connection. Across the project these literals don't even agree: some say "YOUR_DB_PASSWORD", others "DB_PASSWORD", "<database-password>", "<db-password>" or "DB_PASSWORD_PLACEHOLDER". They can't all match the real password, so some opens will fail. Changing the password means finding and editing every one of them. The password should come from the application's settings, be read the same way at every open, and be changeable in one place without touching code.

In this file, every routine that reaches an Access database calls bMdb_Open with a hard-coded "YOUR_DB_PASSWORD" third argument. That covers the update path on qFilMdb1, the reader on qFilMdb1, the paired group/process opens on qFilMdb1Grp and qFilMdb1Prc, another command on qFilMdb1, and the index lookup on qFilMdb2. If the open fails, each caller jumps to SubExit with nRetErr and qRetErr filled in. So a literal that doesn't match the real password makes the routine fail quietly. The other partial files of AccessRowExporter use different literals for what is plainly the same thing, which is the real defect.

The settings already expose AppSettings.PasswordDatabase, so I'll pass that wherever the literal sits now. A new local constant or a parameter threaded through every routine would also work, but a constant keeps the value in code and a parameter changes many signatures. Reading from settings leaves bMdb_Open's contract alone and puts the value in one place. I'm keeping the call shapes as they are, including the line continuations in the group/process and qFilMdb1 opens, so the change stays mechanical.

Other files need the same change. Every sibling partial module calls bMdb_Open, and one file builds a Jet connection string by hand with "Jet OLEDB:Database Password=". That one has to be concatenated from the same setting, or it will disagree with the rest. I should also search the whole project for any remaining literal password, including direct OleDbConnection constructions. One edge case to check: the setting may hold characters such as ";" that affect the connection string. The hand-built string embeds the value raw, and bMdb_Open probably does the same internally, so I should check whether it needs quoting. An empty or missing setting should fail at open time the way a wrong password does now, not throw somewhere earlier.

A test should set AppSettings.PasswordDatabase to a known value, open a test database protected with it through each routine here, and confirm the open succeeds and nRetErr stays clear. Setting a different password should make the routines take the SubExit path with an error reported. A search for the old placeholder strings should find nothing left.